Three test classes each define their own small helper that looks up a built-in category by key and asserts it exists. The name-rules tests call theirs `Rocks()`, and one test there does the lookup inline for "trees". The visibility and collection tests each have a private `BuiltIn`, and the collection one also drops the kept name scan. These copies have already drifted apart. There should be one shared way for any test to get a built-in category, so the tests read the same way and a later fix only has to be made once.

In this test class, `Rocks()` calls `Categories.TryGet("rocks", out Category rocks)`, asserts the result, and returns the category. Many of the assertions here go through it, for example `Rocks().MatchesName("zzz1")` or `Rocks().MatchesName("boulder1")`. These check whether the name rules file was read, kept, replaced or left alone. One test needs "trees" instead. It calls `Categories.TryGet("trees", out Category trees)` inline, then asserts on `trees.MatchesName("stub1")`. The visibility tests have their own private `BuiltIn(key)`. The collection tests have another `BuiltIn(key)` that also calls `Categories.Invalidate(key)` before returning.

Nothing is broken. The cost is duplication, and the copies no longer agree. Whether the name scan gets dropped now depends on which class a test lives in. Someone reading one class can't assume the helper in another behaves the same.

The natural home for one shared helper is `Session`. Every test already opens one with `using`, and `Session` already has static helpers such as `Hidden(name)`. I'll add a public static `Session.BuiltIn(key)` there. I'm basing it on the collection version, so it looks up, asserts, and invalidates the kept scan. I pick that version because the collection tests depend on a fresh scan, and the other callers shouldn't care. I'll put a comment on it saying that the next collection starts fresh.

Could moving name-rules tests onto an invalidating lookup change what they check? `MatchesName` tests a name against the rules read from the file. Invalidating affects the kept name scan, which is a separate thing, so these assertions probably don't change. I should still check that `Categories.Invalidate` has no side effect on the loaded rules. In some tests the helper is called several times in a row, and each call invalidates again. That should be cheap and harmless, but I want to confirm it. The visibility tests pass the category to `SetCategory`. The same question applies there: does invalidating between two `SetCategory` calls for `CreaturesKey` affect the plates? It probably doesn't, but it's worth a look.

In this class I'll delete `Rocks()` and replace each call with `Session.BuiltIn("rocks")`. I'll also turn the inline "trees" lookup into `Session.BuiltIn("trees")`. That keeps the comment about keys comparing with case right next to the assertion that uses it. The assertion that the lookup succeeds still happens inside the helper, so the tests still fail loudly if a built-in key goes missing. In the visibility and collection tests, I'll delete each private `BuiltIn` and point the calls at `Session.BuiltIn`. `Count` and `Pick` stay as they are, because they're specific to their classes. The collection tests' `Names` helper still calls `Categories.Invalidate` itself, and I'll leave that alone.

This is a refactor of the tests, so the existing assertions are the check. Every outcome should stay the same. This includes the version-mismatch replacement toggling `zzz1` against `boulder1`, and a bad read leaving the rules unchanged. It also includes a missing file leaving rocks with no name rules, and a changed file name being picked up after a wait. If any of these flips, the added invalidation is touching the rules after all.